Today the host always starts the game with cheats on, because StartMono's CheatEnabled and SuperCheatEnabled default to true. A player's build should have them off, so the host should behave that way too. Testers still need a way to turn cheats on from the command line. The host should also tell the user clearly when the resources folder it is given cannot work, instead of the game later failing to find its levels.

The host's Main parses --data, --resources and --mobile, then creates the StartMono GameObject and runs frames. The cheat flags are inspector fields on StartMono that default to true, so every host run and every test behaves like an editor session with cheats. I am making those fields default to false, as a player's build would have them. The host then needs an opt-in, so I am adding a --cheats argument that sets both CheatEnabled and SuperCheatEnabled on the StartMono it creates. That mirrors how Unity's inspector would set them. GameRun in the tests gets a matching cheats parameter. The states' OnGui is now gated on CheatEnabled as well, so debug buttons disappear without it, and tests that relied on them will probably need cheats passed.

The game reads levels from Application.dataPath plus "/Resources". A --resources path whose last folder is not named Resources therefore fails quietly later. I trim any trailing separator from the full path, so that "Resources/" is still accepted. Then I check the folder name and return 1 with a message if it is wrong. The startup line also reports whether cheats are on. Tests should pin down that cheats are off by default, that --cheats enables both flags, and that a wrongly named folder is rejected while a trailing slash is not.